The image-to-bytes extension can return a byte array that is only partly filled, because it reads the stream once and ignores how many bytes arrived. It also never disposes the stream. It should return the full image contents and release the stream afterward.

Right now the method blocks on img.Stream(cancellationToken).Result, allocates a byte array of stream.Length, and calls stream.Read exactly once. The return value is thrown away, so if Read hands back fewer bytes than requested, the tail of the array stays zeroed and callers get a corrupted image with no error. The stream itself is never disposed, so whatever it wraps stays open until finalization.

I'll wrap the stream in a using block. Inside it, I'll read in a loop that advances an offset until the array is full or Read returns zero. I'm keeping the existing shape rather than copying into a MemoryStream, because the code already depends on Length being known, as its comment notes. A loop is the smallest fix that honors the Read contract. If the stream ends early, the remaining bytes are still zero, as they are today. I'm not changing that behavior here. The exception path in the catch block is left alone.

A test should pin down two things. First, a stream that returns data in small chunks still yields the full, correct array. Second, the stream is disposed after the call.